In the CameraEffects shake code, the field that controls how much the shake intensity drops on each step is named `balance`. The name doesn't say what the field does, so it is hard to read or tune. It should be renamed to say that it is the per-step falloff of the shake.

When a shake starts, CameraEffects saves the origin position and rotation, stores the requested intensity, and sets `balance` to 0.005f. It then starts the CamShake coroutine. Each iteration of that coroutine offsets the camera by random amounts scaled by `intensity`, subtracts `balance` from `intensity`, and waits for a fixed update. So `balance` is really a linear per-tick decay rate, and nothing about balancing is involved. I'll rename it to `decay`, which says exactly that. I'm not making it a serialized or public tunable here, because that would change the component's inspector surface and goes beyond a clarity fix.

The field is private and appears only in the declaration, the assignment in the shake starter and the subtraction in the coroutine, so all three references need updating. The value 0.005f and the loop behaviour stay the same. A test would only need to confirm that the shake still fades at the same rate and that the camera still returns to its origin afterward.